Several test classes convert world positions to screen pixels through the main camera, and each does it with its own private copy of the same maths. BoatTests and MapTests both do this. Each copy can drift from the others. The tests should share one conversion so that every input lands where the others do.

BoatTests has a private static ScreenOf. It takes the orthographic size over half the screen height as the world-unit-per-pixel scale, offsets the point from the camera position, and centres the result on the screen. MapTests repeats that same formula inside its private Tap, which then does a one-frame press and a one-frame release. Its Swipe helper works out the scale inline a third time. I'm moving the conversion and the tap into the shared Play helper class. Play already holds Wait, so tests can call it without extra setup.

In BoatTests this only drops the local copy and calls Play.ScreenOf on the cat body's position. The mouse-down and the hold loop stay as they are. The maths stays identical, so the scratch test should pixel-match its old behaviour. A regression check is that the existing boat and map tests still pass unchanged. Swipe in MapTests should be rewritten around ScreenOf as well.